Several filter extension methods for DTCMapping, DTCHistory and GLRJournal are fenced off under NOT_YET_COMPILING. They reference properties those models don't have: TRDTCItemID on the DTC types and GLRItemID on GLRJournal. So FilterByDTCItem and the two GLRJournal filters, FilterDRByGLRItem and FilterAnyByGLRItem, aren't built or usable. They should compile and filter on the keys these models actually carry. The DR filter should match the debit item, and the "any" filter should match a journal on either its debit or credit side. Callers need these lookups to work.

Today each of these four methods sits inside an #if NOT_YET_COMPILING block, so none of them exists in the build. Their bodies compare against TRDTCItemID on DTCMapping and DTCHistory and against GLRItemID on GLRJournal. The fence comments state that those properties don't exist on those types. These methods look copied from the TRDTC counterparts just above them, and the property names were never adjusted to the DTC and GLR models.

My fix is to remove the fences and point each predicate at the model's real key. For the DTC types that is DTCItemID. GLRJournal has a debit item and a credit item, DRItemID and CRItemID. FilterDRByGLRItem matches on DRItemID alone, as its name says. FilterAnyByGLRItem matches when either DRItemID or CRItemID equals the id. I could have left the fences in place and added new methods under other names, but the existing names and signatures already express the intent, and the sibling filter files are being unfenced the same way with renamed properties. So I keep the names and signatures and change only the predicates. The other behaviour stays as it is: the DTC filters use Distinct, and the history variant keeps its OrderBy on Sequence. FilterAnyByGLRItem stays without Distinct, which its doc comment calls out as intentional.

On edge cases, Distinct relies on the types' equality. Without an Equals override, it only collapses repeated references to the same instance, and I won't change that. A journal whose debit and credit are both the given item appears once in the "any" result, because Where yields each element once. If DRItemID or CRItemID are nullable, the lifted comparison against a long just fails for nulls. I still need to check that the property types line up with the long parameter. I also need to check whether existing callers relied on these methods being absent, or have workarounds that could now bind ambiguously.

Tests should pin down several behaviours:
- FilterByDTCItem returns only mappings with the given DTCItemID.
- The history overload also orders by Sequence.
- FilterDRByGLRItem ignores journals where the item appears only as the credit.
- FilterAnyByGLRItem includes both debit and credit matches and keeps duplicate references from the input.